The second type parameter of the read-only projection dictionary is called TDictionary, but it is really the type of the inner dictionary's values, which get fed to the projection. The name makes callers and readers think it is a dictionary type. Please rename it so that it says it is the input to the projection. No behaviour, constructor arguments or null checks should change. This is a readability fix, in step with other naming cleanups in the codebase.

ProjectionDictionary wraps an IReadOnlyDictionary of TKey to TDictionary. It runs a Func of TKey and TDictionary to TOutput (or the single-argument overload) each time a value is read, with nothing cached. TDictionary is never a dictionary. It is the element type that the projection takes in, so the name misleads anyone reading a signature such as Func<TKey, TDictionary, TOutput>. TInput sits naturally beside TOutput and says what the parameter is for. I considered TValue too, but IDictionaryWhichIsReadOnly already exposes TOutput as the outward value type, so TValue could be taken for either side. TInput avoids that confusion.

The rename has to reach every place the parameter appears. That means the class declaration, the Inner field, the Projection field, both constructors, and the local in TryGetValue that receives the out value from Inner.TryGetValue. Any other members that name the type, such as indexers or enumerators outside these spots, need a look so that none still refer to TDictionary. Generic parameter names are not part of call sites, because callers write ProjectionDictionary<A, B, C> by position. So the rename probably breaks no code elsewhere, though I'll confirm the build. No test should change. The existing tests should still show that the projection runs only on a hit in TryGetValue, that a miss returns the default without calling it, and that null arguments still throw ArgumentNullException.